Replaying a level that was already finished and moved on from counts its stars twice. The level-complete screen adds the current stars on top of a total that already holds them, so the Next button can unlock too early, and pressing Next adds them to the total a second time. Separately, Next is enabled or disabled from the number of loaded scenes rather than from whether a following level exists, so on the last level in the build it can still be pressable. A level's stars should count once, and Next should only open a level that exists.

Today Start compares ZBIR_ZVEZDICA plus brojZvezdi against PotrebanBrojZvezdica for the level. The Next handler then writes ZBIR_ZVEZDICA back as the old total plus brojZvezdi. brojZvezdi holds this level's best count, so replaying a level after pressing Next once already puts those stars in the total. The requirement check then sees them twice, and a second press adds them again. The interactable check uses SceneManager.sceneCount - 2 != nivo. That is the number of currently loaded scenes, not the build list, so it says nothing about whether "Play " + (nivo+1) exists.

I'll keep a per-level record, "LVL_banked_stars" plus the level number, of how many stars Next has already added for that level. Both the requirement check and the total update subtract that amount. The press then stores the current brojZvezdi as the new banked value. A replay can therefore raise the total only by the improvement, never double it. Clearing the total and recomputing it from scratch would need every level's best stored somewhere, and the existing save format keeps only one star total, ZBIR_ZVEZDICA. Keeping one banked value per level fits the current prefs with the least disruption. For Next I'll ask Application.CanStreamedLevelBeLoaded("Play " + (nivo+1)), which answers from the build settings directly.

Tests should pin the case where level 2 is finished with 3 stars and Next is pressed, then the level is replayed. The total must stay 3. Next must stay disabled against a requirement of 4 and become enabled at 3. Opening level complete at level 9, which is probably the last built level, must leave Next disabled even when the requirement is met. The test scene stub's "Play" pattern has to stop matching level numbers past the build so that the last-level check is meaningful.